The window hook callbacks for the first, resize, focus and close events each receive only a window handle. Subscribers cannot get what they actually need: the display size and colour depth, or whether hooking is being switched on or off. The callbacks should deliver that information directly.

Today FirstSlot, ResizeSlot, FocusSlot and CloseSlot all take a single IntPtr hwnd. MoveSlot is the exception: it already carries bounds, layout and two flags. Handlers for the other events get only the handle and probably have to query state themselves, or can't get it at all. I want FirstSlot to pass width, height and bitsPerPixel, and ResizeSlot to pass the HookMode enum declared in this class, which has an Enabled value and probably a disabled one. FocusSlot and CloseSlot need no arguments, since the handle doesn't help their subscribers. MoveSlot stays as it is.

Each signature change breaks every site that invokes these delegates, starting with the code that fires FirstCurrent, and every handler assigned to them. I still need to track all of those down and update them. A test should check that subscribers get the correct dimensions and bit depth and the correct HookMode value, and that the focus and close callbacks still fire.